When the browser page asks for a cached token and none is stored yet, it can answer with a JSON null rather than an empty string. The launcher currently fails on that reply. Such a request should instead produce the normal "No cached token" failure response.

SendToken treats a null or empty tokenEntry as "nothing cached" and otherwise runs JObject.Parse on it. When the page has no cached token, the text it returns is probably the literal "null", so the string is neither null nor empty. JObject.Parse then throws, because the root is not an object. The caller gets an exception where it should get a reply under the requested id. I want "null" to take the same path as an empty string: entry becomes null, success is false, and the error message falls back to "No cached token" unless one was supplied.

I could special-case the "null" string, but parsing with JToken.Parse and casting with `as JObject` is simpler. It also handles any non-object JSON the same way. Malformed JSON still throws, which is fine. The doc comment needs updating to say null is accepted. The test should send a token request before anything is cached. It should then assert that the reply's errorInfo.errorMessage is "No cached token".